The test forms reach the shared login token and REST client through a holder class named `Static`. That name is vague and reads like a keyword. It tells a reader nothing about what the class holds, and call sites such as `Static.Client` or `Classes.Static.UserToken` are hard to search for and easy to confuse.

The shared state should live under a clear, descriptive name. Every form should reach the token and client through that name. Login checks, request execution and error handling must behave exactly as they do now.

Each form method in this file checks `Static.UserToken?.Token` before building a `RestRequest`. It then calls `Static.Client.Execute<RalvaroResponse<...>>` with an endpoint such as "HRM/Operations/Permits/AddPermit" or "HRM/Reports/GetAllEmployees". The holder class is used the same way in the other forms, sometimes written as `Classes.Static`. The main form creates `Static.Client` right after `InitializeComponent` and sets `Static.UserToken` during login. I'm renaming the holder to `RalvaroBox`, which matches the project's `RalvaroResponse` and `RalvaroRestClient` types.

I could add a wrapper or an alias and leave the old class in place. But two names for one piece of state would only spread the confusion. A straight rename keeps one obvious owner and changes no behaviour.

The rename has to reach every reference to the class, in both the short and the `Classes.`-qualified form. That includes the comment in the main form that says the URL box's TextChanged handler relies on the client already existing. Files I'm not editing directly probably also refer to the class, and I still need to look for them. A build with no unresolved references is the main check.

A useful test would confirm three things. Login still stores the token. A second login attempt still returns early once a token exists. The forms still send no request when the token is empty.